In the HSFTP connection routine, the local variable that holds the server port is named as if it were an integer, but it is really a string. It gets a value split out of the server detail or from the configured FTP port string, and it is converted to a number only when the connection is opened. The misleading name makes the code harder to read and invites mistakes, such as assuming the value has already been checked as numeric. Rename it so its name matches its type, with no change in behaviour.

In ConnectHSFTP the port is declared as a string, yet it is named intPort. It is assigned in three places. One is the second element of the split server detail, arrServerDetail.GetValue(1).ToString(). The other two are fallbacks to strFTPPort, one when the detail has no separator and one for the last-known-server default. It is then written into the verbose log line, and only at the ConnectToServer call is it passed through Convert.ToInt32. The int prefix suggests the number has already been parsed. It has not, and the nearby comment warns that a non-numeric port throws at that point and ends the whole loop through the outer catch.

The cheapest fix that removes the confusion is to rename the variable to strPort. That follows the str prefix already used by strURL, strServerDetail and strFTPPort in the same block. The other choice would be to parse the port to an int once, early on, and keep it in a true integer. That would move where the exception is raised, and possibly into a different try scope, so it would change behaviour. It would also mean touching the error handling the comments describe. I am keeping this a pure rename and leaving the conversion exactly where it is.

Every use has to change together: the declaration, the three assignments, the log message concatenation and the Convert.ToInt32 argument. A missed one would not compile, so the compiler catches any slip. The variable is local to this method, so nothing outside it should be affected, although I will search the file to confirm no other intPort collides. A test, if any, should only confirm the same behaviour: the same port is used, and the same exception path runs when the port is not numeric.